When a panel is opened a second time, its intro misbehaves. The "Up" bring-in animation jumps from a hard-coded y position instead of starting where the panel actually sits, as "Down" does. A leftover auto-dismiss from an earlier opening can also fire and close the freshly opened panel. Both should respect the panel's current state.

In the Up branch of the bring-in code, the Hashtable passed to iTween uses a fixed "from" of -79f. The "to" is m_SaveLocalPos.y + m_InBring_MoveLength. So the Up tween only looks right when the saved y happens to be -79; any panel placed elsewhere snaps to that value before animating. A comment there even notes that this differs from Down. I'll use m_SaveLocalPos.y as the start so both directions measure from the same origin.

BringIn already calls iTween.Stop(gameObject) so old loops can't fight the new intro. Coroutines on this MonoBehaviour aren't stopped, though. A pending timed dismiss from a previous opening probably keeps running and hides the panel partway through the new one. Adding StopAllCoroutines covers that, and I'll update the summary comment to match. One caveat: StopAllCoroutines also cancels any unrelated coroutine this component runs, so I still need to check the class for other coroutines. A test should reopen a panel during a pending auto-dismiss and confirm it stays open. It should also check that Up starts from the saved y.